In PressureTest, the handler for the probe/shoulder-box status event is named calibrationSetup_ProbeShoulderBoxStatusChanged. That name suggests a calibrationSetup object is the sender, but the event actually comes from the probeShoulderBoxStatus interface. The handler should be named after its real source so readers are not misled about where the event originates. Its behaviour should stay exactly the same.

The PressureTest constructor gets IProbeShoulderBoxStatus from the hardware and subscribes to ProbeShoulderBoxStatusChanged. The handler sets currentSensor to 2 when shoulderBoxStatusOn is true and to 1 otherwise. Its name follows the sender_EventName pattern but uses a calibrationSetup prefix, and nothing in this class has that name. The only source is the local probeShoulderBoxStatus. I am renaming the method to probeShoulderBoxStatus_ProbeShoulderBoxStatusChanged and updating the one subscription in the constructor that uses it. This is the same kind of naming cleanup I am doing in VolumeTest, where ear becomes earVolume and the default lambda parameters match the invoke order.

The method is private, so no other class can refer to it. I am not changing the initial currentSensor logic, which compares against default(ShoulderBoxStatus), or the handler body. Because behaviour does not change, no new test is strictly needed. A simple check is still worthwhile: raising the status event with shoulderBoxStatusOn set to true and then to false should switch currentSensor between 2 and 1, as it does today.